Returning a shine to the pool always puts its spawn point back into the available list if it is missing. That is wrong in two cases. A point that was never taken out on spawn gets handled as if it were. A point that was unregistered while its shine was showing comes back as a live spawn point. Only points that were actually taken out, and are still registered, should be restored.

Right now, when a shine spawns at a point, the code takes that point out of SpawnPoints so two shines never share it. ReturnToPool then adds shine.SpawnPoint back whenever SpawnPoints doesn't already contain it. The comment says outright that this happens "whether or not it was removed on spawn." The problem is that ReturnToPool can't tell a point that was removed on spawn from one that was removed through UnregisterSpawnPoint. So if gear carrying a point is unregistered while its shine is active, the point comes back when the shine returns, and later shines can spawn at a point nobody registered.

I'll track the taken points in a HashSet, filled at the same place SpawnPoints.Remove is called on spawn. ReturnToPool re-adds a point only if removing it from that set succeeds. UnregisterSpawnPoint also removes the point from the set, so a point unregistered mid-shine is never restored. I'm keeping the Contains check as a guard against duplicates. Comparing against activeSpawnPoints doesn't solve this, because it doesn't record why a point left the list. Tests should cover three cases. First, unregistering during a shine and then returning the shine leaves the point out of the list. Second, a normal spawn followed by a return restores the point exactly once. Third, a shine whose point was never taken out adds nothing when it returns.